The app builds the paths to its mail database, its properties file and its data folder by gluing Windows-style backslash strings onto the user's application-data folder. The per-user folder name is spelled out at every use, and the shared app-home setting names a different vendor folder. On systems whose separator is '/', first-run setup and loading break. Paths should come from one definition, work with either separator, and keep pointing at the folder existing Windows users already have.

Right now the form appends the literal "\bravovia\MailScouterForTK\" to ApplicationData in four places: the database path, the directory it creates on first run, the properties.xml path and the directory it creates before saving. It finds the template mailmine.db by cutting ExecutablePath at LastIndexOf('\\'). On a '/' system that index is -1, so Substring(0, -1) throws before File.Copy is reached. Util already has APP_HOME and MDB_FILENAME, but APP_HOME says "\k-soft\…", which disagrees with the folder the form really uses. Anything reading APP_HOME probably looks in the wrong place; I'll check its other users. I'll make APP_HOME the single definition, pointing at the bravovia folder so Windows data stays where it is. It will swap '\\' for Path.DirectorySeparatorChar. That call runs at runtime, so APP_HOME can no longer be a const and becomes static readonly. The form then uses APP_HOME and MDB_FILENAME.

I keep plain concatenation of ApplicationData and APP_HOME instead of Path.Combine, because APP_HOME starts with a separator and Combine would treat it as rooted and drop the first part. For the template next to the executable, Path.GetDirectoryName plus Path.Combine is cleaner than the substring cut. Other code that splits or builds paths with '\\' also needs DirectorySeparatorChar: the mail importer and the folder-tree helpers. TreeNode.FullPath uses the tree's own "\\" separator, so that text is still split on the backslash and only then converted. A test should show that on Windows the resolved database and properties paths are the same as before. On a '/' system they should land under ApplicationData/bravovia/MailScouterForTK/, and the template should be found beside the executable.